Automatic connect sometimes fails to open the unit's serial port. When a device is plugged in, the system's port list can still be changing, so fewer ports show up than in the known list. In that case the program waits briefly and looks again. A port that appears during that wait is never treated as new, so no connection is made. Automatic connect should open such a port, and a regression test should cover this case.

In Automatic_Connect_To_COM_Port, a freshly scanned list shorter than the baseline (i2 < Count_ports) means the system list has not settled yet. The code then sleeps 100 ms and calls Read_All_COM_Ports. That call re-reads the baseline, not the current list. The comment beside it admits that finding_COM_ports is not refreshed, so the comparison still uses the earlier, shorter scan. Both halves of the comparison are wrong. A port that arrived during the wait ends up in the known list, so it never counts as new, and the current list is stale anyway. The unit's port gets missed.

The fix is to leave the baseline alone after the wait and refill only finding_COM_ports from SerialPort.GetPortNames(), resetting i2 as I go. Then anything that appeared since the baseline still shows up as new and gets opened. Calling Read_All_COM_Ports again, or copying its behaviour, is exactly what causes the bug, so I am not reusing it here.

The test needs to set up the timing on purpose, in the port tests under job 14. First I move the line's port away and create two dummy ports, then take the baseline. Next I delete one dummy so the scan comes up short and forces the wait branch. A background thread moves the line's port back 50 ms in, inside the 100 ms wait. After automatic connect runs, serial_port must be open on C_Line.Port. The finally block has to remove the dummies, restore the moved port and stop the program, so later tests are not broken.